A dead enemy replays its destroy effect on every frame until it is actually removed. It also schedules its removal again each frame. A creeper explodes repeatedly in the same way. Each death should play its effect, sound and removal exactly once.

The base Die runs from Update every frame. While DataObject.IsDead holds it calls EffectDestroyThingController.Instance.ShowDestroyAnimation and Destroy(gameObject, .1f). The object survives that 0.1 seconds, so every frame in that window starts the animation and the timed destroy again. The effect can then end up placed wherever the enemy has moved to. The creeper's override calls Explode repeatedly for the same reason, so its thorns and explosion sound multiply. I could move the check out of Update or clear IsDead, but the IsDead state is probably read elsewhere. A protected isDying flag on the base class is simpler. It is set on the first pass and checked alongside IsDead, and overrides like the creeper's can reuse it.

The creeper's Die needs the same guard. Tests should pin two things. The destroy effect stays at the position where the enemy died, even when the enemy moves before removal. A killed creeper plays the explosion sound exactly once.